Model equality in the Vcf Ops bindings ignores the content of unknown JSON fields. Two objects deserialized from identical JSON, extra fields included, still compare unequal, because the extra-property bag is compared by reference. Equals and GetHashCode should treat equal extra data as equal, so models behave correctly in sets, dictionaries and test assertions.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash too. The comment even says the bag is "equal only by reference". So two instances whose declared fields match will differ as soon as either one carries extra data in its own bag. Comparing the exposed `AdditionalProperties` value structurally would mean walking an ExpandoObject. In at least one model, reading that property may also build and cache the ExpandoObject as a side effect. The backing `_jsonExtensionData` is probably JToken-based, so I can compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree with each other, and neither needs the expando to be built.

The same pattern repeats across many models, including a differently formatted one that only needs its inner `.Equals` call swapped. I'll update every model in the same way. The stale comment also goes. The hash term is still guarded by `AdditionalProperties != null`, and that guard reads the property, so it may still trigger the side effect; I need to check that. I also need to check how `JToken.EqualityComparer` hashes a null `_jsonExtensionData`. A test should deserialize the same JSON with extra fields twice, then assert that Equals is true and the hash codes match. It should also assert inequality when only an extra field's value differs.